Valve actuator map rows cannot be handled the way other rows of a parts table are. Today each entry only carries its mapped values (body family, actuator size, size range), with no tie to the repository or the underlying row. I want each map row also available as a part of that table. Then the map can be read, edited and deleted with the same tools as any other part table.

Today ValveActuatorMapEntry is a standalone class. Its constructor takes only a PnPRow and copies ValveBodyFamilyId, ActuatorSizeRecordId and the nominal diameter range out of it through ReadGuid and similar reads. The entry keeps no link to its PartsRepository, so it cannot expose a row id, properties by name or deletion. Most other table rows get those by deriving from Part. I could add a private row field and re-implement those members the way WallThicknessMapEntry does for the catalog map. But deriving from Part and passing repository and row to the base constructor gives all of that at once, and the map-specific typed properties stay as they are.

The constructor now needs the repository, so every place that builds an entry has to pass it. Those callers are probably in the repository's map lookup and still need a look. A test should create a map row, read it back as an entry, check that the typed fields match, and check that it works as a Part (id, property access).